The operating-mode dialog reads its "Mode" and "DirInputReverse" shadows from the PULSE_IN_MODE parameter key. Elsewhere in the ClearView view-models, these same fields are looked up under the ConfigApp parameter. The dialog should bind to the same parameter as the rest, so that it edits and commits the values the drive actually uses and stays consistent with other views.

Today the constructor builds m_currentOpMode and InverseDirection as shadows on ParameterKeys.PULSE_IN_MODE. OkCommand commits both. The homing, software-limit and limit-switch view-models, along with the label logic, are being moved to read "Mode", "DirInputReverse" and related fields from ConfigApp. So this dialog probably would otherwise edit a different parameter than the one the rest of the UI observes and displays. I am switching both CreateShadow calls to ParameterKeys.ConfigApp and keeping the field names and display names unchanged. I am also updating the comment, because it names the parameter the two fields share.

The two fields must stay on the same key, since the comment says they are separate fields of one parameter committed together. m_hWPlatform stays on OptionRegister, and CheckMaxRPM still reads it. It still needs a look whether ConfigApp actually defines both fields on every node this dialog opens for, because CreateShadow may fail when a field is absent. A test should confirm that, after OkCommand, the committed Mode and DirInputReverse values appear under ConfigApp and match what the live op-mode view-models elsewhere report.